The point-sensor editor and the code around it use different names for the same ground measurement types and point sensor types (Smp, Ground, Total, Precipitation, Raingauge, Remote, Virtual, Sensor and others), so the model no longer reads consistently and probably does not build. Every place should use one agreed set of names, and a new sensor should start as a rain gauge measuring rainfall, the kind the rest of the application expects.

In this editor setup, two combos are bound through m_mediator. For the ground measurement type, the setter writes combo.SelectedDomainValue back to item.MeasurementType and falls back to BeldazaGroundMeasurementType.Smp when the combo is empty. The sensor type setter falls back to BeldazaPointSensorType.Ground in the same way. Before m_mediator.Initialize() runs, the same two values are also pre-selected so the combos never start empty. These are the old names. Other files are moving to Rainfall, Intensity, Reflectivity and Discharge for measurements and to RainGauge and RemoteSensor for sensor types, so these references have to follow.

I am choosing Rainfall and RainGauge as the defaults. In the scatter-diagram reader, ground sensors are kept only if their measurement type is Rainfall or Intensity, so a Rainfall default probably keeps a newly created sensor usable there. RainGauge is the first ground device type the other editor lists. The fallback in each setter and the matching pre-selection must use the same value. Otherwise an empty combo would store something different from what the form showed at startup. I am leaving the getters alone, including the SensorType getter that casts to a non-nullable int, as its comment says.

Other files that use these enums need the same update, and I still need to check the ones I haven't gone through. A test should pin down that a fresh form shows Rainfall and RainGauge, and that clearing either combo writes Rainfall or RainGauge to the item.